On the game-over screen, the double-candy offer and the quest bonus panels are always active, whether or not they apply, and the offer does not block anything. They should appear only when the screen's animation calls for them. While the double-candy offer is open, Play, the shaker maker and the daily gift should stay unpressable until the player closes it. The goodie-bag progress should read as a count against the bag's cost.

Right now the scene builder creates the DoubleCandy and QuestBonus sub-UIs as active children of GameOverUI. Nothing ties their visibility to the screen's Animator bools, so they can sit open when they do not apply. Play, the shaker maker and the daily gift also stay pressable underneath the offer. I'll create both panels inactive and have them follow the Animator's "doubleCandy" and "questComplete" bools. I'm using the Animator rather than extra flags because the screen already drives those states there. While "doubleCandy" is on, the held buttons become non-interactable and come back when it turns off. The goodie-bag ProgressUpdater also gets a text format of count slash ShakerMaker.cost.

In the score test, I stop using the generic death helper. I add 30 coins, turn off allowContinue, call GameOver directly and wait. That probably lets the session beat the average candy so the offer appears. The test should show that Play is refused while the offer is open, that NoThanks works and closes it, and that afterwards neither panel is found. The coin test should pin the progress label to "47/500".